The world map data tests set up their own world on the side. Each one loads the master data, builds its own data model from a made-up login response and wires up remote loading by hand, while the rest of the suite boots a shared test game. This duplicated setup can drift from what the real game does. The tests should run against the same booted game model as everything else. Coverage of login-versus-masters joining and of dominance-result fetching belongs with tests of those areas, not here.

Right now the constructor of WorldMapDataTests sets G.Clock, calls MasterDataLoader.Load, parses a JSON state into GameServer.State, and then builds a fresh DataModelComposition from AccountLoginResponseFactory().Create() before calling DataModelRemoteLoader.SetUp. That is a hand-built copy of what TestGame.Boot probably already does, and so the model under test is not the one the game and dialog tests use. I want to call TestGame.Boot() first and take this.d from Model.Instance.D, so there is one path to a working model. The clock and the server state still need setting. The state must still be replaced after booting, because the level and chronicle tests read from that JSON. I need to check that Boot does not cache anything from a state that gets swapped out afterwards.

Two tests lean on the old setup. CityJoinsTheLoginWithTheMasters checks the town center's category, class, age and civilization, the player civilization and the "Bronze" tier name. Those values come from the particular login response the factory produced. DominanceResultIsFetchedOnItsOwn checks that a RESULT status leaves DominanceData null until RefreshDominanceData runs and yields 70 points. Neither is about the world map. Keeping them here would mean copying the old composition back in. I'd rather drop them from this file and let city and dominance coverage sit with their own suites.

The remaining tests need to pass against the booted model: levels opening in order ("OLLLLLLLL"), and the chronicle closing once the clock reaches 300. The dialog tests share this boot, and the booted world seems to include a second civilization's atlas. Their resource-reservation assertion may then need to expect building-civ1 as well as building-civ0.